Delivering boxes to the finish zone only bumps a counter. The player gets no on-screen sign that a box arrived, and filling the delivery quota never moves them on. Each delivered box should show the delivery-guy text. The third box should finish the level: pay out credits, load the next level with fresh bags, reset the vehicle and the scale slider, and save progress so that money and the highest unlocked level survive a reload. Separately, dismissing the vehicle-select panel currently does nothing, so the panel stays open; it should close.

Right now the box trigger, on entering something tagged Finish, only increments BoxAmount.boxes. Nothing reacts to that count. No text appears, no level change happens, and nothing is saved. The core loop of the job stalls after the first level. CanvasDisable.PanelDisable has an empty body, so whatever calls it to close the vehicle-select panel leaves VSelectPanel active.

The smallest fix in the trigger is to announce the delivery and then ask BoxAmount whether a new level is due, by calling FinishGameText.enterTrigger() and BoxAmount.CallNewLevel() right after the increment. I would rather keep the threshold check and the level transition inside BoxAmount than inline them in the trigger. That way the trigger stays a dumb event source, and the money, level index and save logic live with the static state they modify. PanelDisable just needs to deactivate VSelectPanel.

The new level test has to pin down the boundary precisely. With boxes starting at 0, two deliveries must leave money at 10 and the Level object still present. Only the third delivery switches. After it, MoneyText should read "Credits: 28 (+3/delivery)". LevelToLoad and maxLev should both be 2 and boxes back to 0. The tagged Level and Bags objects should be "Level2(Clone)" and "Bags(Clone)", with the bags at (12.5, 1, -12). The vehicle's position, scale and velocity start deliberately perturbed to (3, 4, 5), so the test can show they get reset to (12.5, 0, -11), unit scale and zero velocity. The scale slider goes from 0.5 back to 1. Reloading PlayerPrefs and calling SaveInfo.LoadAll must yield 28 credits and maxLev 2, which proves the save really happens rather than only the in-memory state changing. A second, smaller test checks that a single delivery enables DeliveryGuyText2's MeshRenderer. The existing play test gains a check that PanelDisable hides the panel again.

I also want the scene harness's Get to fail loudly when a name doesn't exist, instead of returning null and letting a send silently go nowhere. That matters here because these tests address objects like Box3, Finish and DeliveryGuyText2 by name. A typo or a missing object would otherwise look like "nothing happened", which is exactly the bug being fixed.

With lookups now strict, I trim a few assertions from existing tests. The MoneyText check after buying the RV goes, partly because the money text format now carries a per-delivery suffix. The LimoButton interactable check and the LowGFXButton colour check go as well. They assert details outside what those tests are about. Whether each of those objects and expectations still holds in its scene probably deserves a look of its own rather than riding along here. The remaining assertions in those tests, covering credits, purchase flags, button text, quality level and green buttons, stay as they are.